Persisted XML files with decimal values do not survive a move between locales. A value saved on a machine that uses a comma as the decimal separator is misread or fails to load on a machine that uses a point. Saved files should read back the same everywhere, whatever the current culture.

Today the writer formats each XmlPersistent property with string.Format("{0}", ...). This uses the thread's current culture, so under de-DE a Distance of 10.5 is written as "10,5". The reader's System.Double case calls double.Parse(attribute), which also uses the current culture. Under en-US the comma is probably taken as a group separator, giving a wrong number rather than 10.5. The file format is culture-dependent on both sides. The fix is to pin both sides to the invariant culture: pass CultureInfo.InvariantCulture to string.Format, and parse doubles with NumberStyles.Float and the invariant culture. I could fix only the reader, but then files written under de-DE would still hold commas.

Files already written with commas are not handled. The other numeric cases, such as Int32 and bool, are culture-neutral enough here, but decimal-type fields in that switch may still need a look. The test should write with de-DE and then read with en-US, checking that Distance comes back as 10.5. It should restore the thread culture in a finally block.